Notes in stat popups are effectively read-only. Each notes container shows the player's notes of its group in boxes that cannot be edited, there is nowhere to add a new note, and when a popup closes the helper saves the player's notes without taking anything from the boxes. Notes tied to a stat never appear anywhere in a popup. I want to edit, clear or add notes directly in a popup and have that kept when it closes. A note written in the popup opened from a stat cell should belong to that stat and show again in that stat's popup.

Today, when a popup closes, SaveNotesInWindowHelper finds the note boxes with IsDirty set. If there are any, it reads the window's player, loads that player's notes from PlayerNotesProvider, saves them back unchanged, clears the flags and publishes NotesOnStatSaved. The box contents are never written into any Note. That happens to be harmless only because NotesContainerManualView makes every box read-only. The container also skips every note whose FilterId is not 0, so notes on a stat have nowhere to appear.

The save step needs to know which Note each box stands for and which stat the popup belongs to. For the first, the container will put the note in each box's Tag. It will also add one extra empty box whose Tag is a fresh Note carrying the group's id and name. For the second, I'll add a FilterId attached property next to Player. The stat cell passes statCellContent.EntityId through GetAssignedPopupWindow and AssignPopupOnClick, and that value lands both on the window and on the context as NotesFilterId. The container then shows the notes with FilterId 0 plus the ones for that stat. The main popup window gets the helper enabled too, with the default FilterId of 0. NotesSavedEventArgs needs a FilterId so listeners know which stat changed. Its listeners are worth a look.

When writing back, I won't trust the Tag's object to be the same instance as the one in the list I just loaded. The provider returns notes fresh, and they may have been read again since the popup built its boxes. So I look the note up by Id and remove it if it is found. If the box is now empty (GetIsEmpty), that is the whole job: the note is deleted. Otherwise I convert the box's Document into NoteBoxData with NoteDocumentConverter for the player's nickname. I reinsert the note at the index it had, so edited notes keep their place. A note that was not found is new: it gets DateWritten now and the popup's FilterId, and goes in at position 0. The alternative of mutating the loaded list's objects through the Tag reference would silently write to stale copies.

Edge cases. The empty new-note box is skipped if the user never types in it, and also if they type and then clear it. If the user clears an existing note, that note is removed rather than saved blank. A new note's Id probably defaults to a value no stored note has, so the lookup misses it; that is worth checking against how Ids are assigned. The main popup has no stat, so notes written there get FilterId 0 and stay group notes.

A test should pin down four things. First, editing an existing note replaces its NoteBoxData and keeps its position and date. Second, clearing an existing box removes that note. Third, typing into the extra box adds a note at the front with the group, the current time and the popup's FilterId. Fourth, untouched boxes change nothing, and the published event carries the FilterId.